When a live-position refresh on the map fails, for example because the server errors and the user dismisses the "Sunucu Bağlantısı" message, any position reported during the failed window is lost. The next successful refresh should pick up everything newer than the last successful one, so vehicles do not sit at stale positions.

In the refresh routine, `MAXDATETIME` is sent as the "MAXTARIHSAAT" parameter to "GUNCELKONUM". It is then overwritten with `DateTime.Now` before the awaited call returns. If `_DT` comes back null, the method clears `REFRESHBUSY` and returns, but the watermark has already moved forward. The following refresh therefore asks only for rows after the failed attempt, and any konum row timestamped between the last success and the failure is never fetched. My fix is to capture the time in a local before the call and assign it to `MAXDATETIME` only once `_DT` is non-null. Taking the time before the call, not after, keeps rows written while the request is in flight inside the next window. Resetting the watermark on failure would be the other option, but leaving it untouched is simpler and exact.

The test in the map scenario needs to force a failure. It renames the `arac` table so the server call fails, then waits for the connection dialog. While the dialog is up, it inserts a position for vehicle 3 dated a few seconds back, restores the table, and answers "Tamam". It then asserts that the "34 FRG 203" pin eventually moves to (40.5, 29.5). Before the fix, that row would fall behind the advanced watermark and the pin would never move.